The PKE header stat report parser skips only five reserved int32 words between the end time and the CRC. The real header carries six, so the CRC and any later fields are read four bytes too early. Parsing needs to match the actual layout.

PkeHeaderStatReport reads the start and end times as little-endian u4 values and converts them with FromUnixTime. It then fills _res with ResSize int32 words, purely to keep the stream aligned before the CRC. ResSize is 5, but the header has six reserved words. Every read after that loop is therefore shifted by one word: the CRC value is really the sixth reserved word, and whatever follows is misaligned too. The fix is to raise ResSize to 6. I also need to update the comment that says five words are read, so it states six.

Since the loop and the array size both come from ResSize, changing the constant is enough. I don't want to add a separate read call, because that would leave the array length and the skipped byte count out of step. I should still check whether any consumer of the _res array assumes five entries. A test should parse a sample header with a known CRC. It should assert that the CRC matches, that _res holds six values, and that the stream position after the reserved block has moved 24 bytes past the end time.